The results file that is written for each tested unit starts with a header line ("Erstellt von Prüfsystem-IO-Link…"). Right now the next record runs onto that same line instead of starting on a line of its own. That garbles the file for anyone reading it and for tools that parse it line by line. The header should be a line by itself.

When no output file exists yet and ausgabe_file_vorhanden is false, the code creates it with File.WriteAllText. It writes the header text, meaning the program name, version() and DateTime.Now. It then pauses for 500 ms and appends to the file. The header has no line break at the end. So whatever is appended first, probably the "Date_Time: " record, is glued onto line one. I could put a newline at the start of every appended record, but that would also leave an empty line in files that already exist. The simpler fix is to end the header itself with Environment.NewLine, so only the creation path changes.

When the file already exists, the header is not written, so that path is untouched. The appending code probably adds its own line ends already, but it still needs a look to make sure I do not create a blank second line. A test should read the results file line by line and check two things: the first line starts with "Erstellt von Prüfsystem-IO-Link", and the second line starts with "Date_Time: ".